Many client source files have `using` directives for namespaces they no longer reference. The cheat-chat component is one example. These leftovers clutter the import lists, hide the real dependencies between the Cyrevio, Common and Rivals areas, and make later moves or removals of namespaces harder. Clean them out without changing any behaviour.

ChatCheatingComponent, a MonoBehaviourSingleton, imports a long list of namespaces. From what I can tell it does not use types from Common.Model, Cyrevio.GameLogic.Design, Cyrevio.GameLogic.Messaging, Cyrevio.GameLogic.Model.Resources or Cyrevio.Unity.GameComponents. Those directives are probably left over from earlier refactors. They do nothing at runtime, but they suggest coupling that isn't there. I can drop them and keep the others, such as the Cyrevio.GameLogic.Model.Cheating and Rivals.GameLogic.Model imports, since the component still relies on those.

The same cleanup applies across the other UI, AI and game-piece files, so I'll handle them the same way rather than one at a time. There is a risk: an extension method or an ambiguous type name might resolve only through a namespace that looks unused. Before I remove each directive, I should check the file's body for such lookups. The real test is that the project still compiles with no new warnings or ambiguities. Because nothing changes at runtime, the existing behaviour, including cheat handling, should stay exactly the same.